Detail grids on forms built on the shared base form no longer follow the current main record. Every detail view stays tied to the first main row. Generic forms should track the selected record again, while the cash book positions keep showing correctly after a new book is first saved under Mono.

When the main table already has rows, the base form now binds each related component to an `OKBindingSource` over `CreateChildView` of `MainSource[0]`. That fixes the detail list to the first row for good. It was done as a Mono workaround, because there a BindingSource on the relation name keeps the old key after the first save. The cost is that any form whose main source holds several rows, or moves position, shows the wrong details. The `OKBindingSource(MainSource, Relation.RelationName)` form follows `MainSource`'s current position, and that is the right default. So I restore it for all forms and leave `BoundDetails` handling as it is.

The workaround is really needed where a single new book gets its key on first save. So the cash book form sets `DGVPositionen.DataSource` itself to the child view of its one book row, guarded by a row-count check. I still need to check when the base form's binding loop runs relative to that assignment, because if it runs later it would overwrite it. Tests should cover two cases. In a multi-row form, moving through main rows must update the details. Under Mono, saving a new cash book must still show its positions.